In the finance report forms, the field that holds the IReportsBll proxy is named paresetBll, which reads like a leftover from some other service. It makes the report code confusing to read and search. Give it a name that matches the report service it actually holds.

In FrmOnePeopleComeOut the field paresetBll is built with WCFServiceProxies.Build<IReportsBll>(). It is used when building the HTML, where it calls GetOnePeopleComeOutReport with the user's corporation ID, user ID and the date range. The name does not say what the field holds. The client-collect statistical form has the same field and calls GetClientCollect on it. I'll rename the field to reportsBll in both forms so they stay consistent, rather than fixing only one.

This is a pure rename. The proxy construction, the private modifier in this form, the call arguments and the worker-thread behaviour all stay as they are. Since the field is private to each form, nothing outside should bind to it, but I'll still search both forms and their designer partials for any remaining paresetBll uses before building. Nothing new needs a test. A build, plus opening each report once, is enough to confirm it still loads data.